After a scene transition, the cleanup destroys the first camera it finds living in DontDestroyOnLoad, even if that camera belongs somewhere else or is meant to survive the load. Only a stale camera carried over by the transition itself should go. Cameras tagged DoNotDestroy must be left alone, so the new scene keeps a working view.

Right now, once the new scene has had a frame to settle, DestroyOldCameras loops over every Camera and destroys the first one whose scene name is "DontDestroyOnLoad", then breaks. That check is too loose. Any persistent camera counts, including ones this transition never carried over and ones that are meant to stay. Which one gets removed depends on the order FindObjectsOfType returns them in.

The coroutine already builds the persistentObjects list, so I'll pass it into DestroyOldCameras. A camera is a candidate only if its GameObject is in that list and it isn't tagged DoNotDestroy. The single-removal break stays as it is, and I'll update the comment to match.

One edge case: the Contains check matches the camera's own GameObject, not an ancestor. So a camera nested under a persistent root probably no longer qualifies. I still need to check how the list gets built. The DoNotDestroy tag probably has to exist in the tag manager, or CompareTag will complain.

A test should cover three cases. A transition with a carried-over camera removes exactly that one. A DoNotDestroy-tagged persistent camera survives. An unrelated persistent camera is left alone.